When an electronic invoice document is built from a sale, two fields come out wrong. The document number is the sale's internal code, not the number the document carries in the SAF-T. Every line's tax type and tax code also get the exemption reason code instead of the tax's category (IVA, IS, NS) and its own code. The JSON we send must carry the real document number and correct tax information on each line.

Right now `CRIAR_UM_DOCUMENTO` reads `CodigoVenda` from `tb03VendasMercadoria` and puts it straight into `df.documentNo`. That key is our internal sale identifier. The number the document carries officially is in `CodigoDoDocumentoNoSaft`, so I select that column instead. I still filter on `CodigoVenda = ?` because callers pass the internal id. The SAF-T column may be null for some sales, and assigning a DBNull to a string would throw, so I append `& ""` like the neighbouring fields do. Further down, `CodigoDoMotivo50`, `taxType50` and `taxID50` all read `dr(14)`, the reason code, which is clearly a copy-paste slip. I point `taxType50` at `dr(15)` and `taxID50` at `dr(16)`. `taxID50` probably ends up as `taxCode` in the JSON.

Those positions only work if the line query returns the tax category at index 15 and the tax code at index 16. I still need to check its column list and order against `CodigoCategoriaImposto` and `CodigoDoImposto`. Reading columns by name would hold up better, but the rest of the method uses indexes and I'm keeping it consistent. The test should insert a sale whose internal code ('V9') differs from its SAF-T number ('FT A/9') and check that `documentNo` is the SAF-T one. It should give the line different code and category values and check `taxType` is IVA and `taxCode` is NOR. The receipt detail rows in the test should also key on the internal code.